The command-line tool cannot yet do two service-module actions from the desktop app. First, a mechanic at the shop terminal cannot add a work item to a service order after identifying himself by PIN, optionally marking it critical. The order should then carry his name as last editor, and a wrong PIN should be refused with a clear message. Second, there is no way to open a new service order from a CAMO maintenance requirement. That order should come pre-filled with the airplane, its work items and the airplane's prices. Without both, these workflows stay untested and unscriptable.

The service commands already cover logging work records, with `servwork ORDER WORKITEM WORKER FROM TO ...`, plus move and delete of a record. `ServWorkCommand` loads the order and then branches on `a[1]` for "move" or "delete". Nothing covers the terminal flow, where a mechanic types a PIN and adds a job. There is also nothing that builds an order from a maintenance requirement. The entity behaviour seems to exist already as `AddWorkItemFromWorker` and `GetMaintenanceRequirement` on `EntityServOrder`. The only gap is the command surface and the tests.

For the PIN flow I add an "item" branch to `servwork` ahead of the move/delete check, with the form `servwork ORDER item PIN NAME [critical]`. I use `Users.WorkerLogin.Login` rather than looking the worker up myself. That goes through the real login path, so `CurrentWorker` is set, and the save probably stamps `RecordEditBy` with the logged-in name. A failed login throws an `ApplicationException` saying "No service worker has this PIN.". After saving, I log out so later commands don't run as that worker. The output reuses `ServWorkItems` so it matches the other branches. One edge case: "critical" is found with `a.Contains`, so its position doesn't matter. But a work item literally named "critical" would also set the flag, and I can live with that. If the save throws, the logout is skipped. That is probably harmless in a one-shot process, but it is worth a look.

For the requirement flow I register a new `servmr` command in the command table next to `servhours` and `servcalendar`. It creates a new `EntityServOrder`, calls `NewEntity`, and loads the requirement through the generic `LoadEntity`. Using `LoadEntity` gives the standard "No EntityMaintenanceRequirement N" error for a missing id. The order then goes through `CheckValid` and is saved. The output starts with the registration, the type, the handover hours and take-offs, followed by the work items, so the test can see that the airplane data made it across.

In the existing servwork test I extend the scenario after the move step. A mechanic with PIN 1111 adds "Vrtule" as critical. The test should pin down four things. The new item is number 4 with zero hours and price. `RecordEditBy` on the order becomes "Novák Jan". The item has `CreateWorkerAccountID` 1 and `IsCritical` true. PIN 9999 fails with "No service worker".

For `servmr` I need a full fixture. That means an airplane kind and type inserted by SQL, and an airplane saved as `EntityAirplane` with registration OK-ABC. It also needs one expired aggregate with price 1500, and a maintenance requirement filled through `camo-fill`. The test checks five things. The output starts with "OK-ABC". The order gets the first Z-yy number, in state Planned, at price 3000. Two "Roční prohlídka" items exist at 1500 each, probably one from the requirement item and one from the future items. Item 2 carries the CAMO-yy00001 document number, and requirement 7 fails with "No EntityMaintenanceRequirement 7". The expected numbers depend on the year, so they are built from `DateTime.Today`, as other tests in this file already do.

Both tests drive the real entities end to end. That makes them sensitive to numbering and to how requirement items are duplicated into work items. I'll have to run them rather than assume the exact counts.